The workout calendar view no longer compiles against the current shared libraries, which blocks the whole workout module from building. The application settings indexer, the period type enumeration, the workout creation type, the customer name property, the sync token helper and the action bar display styles have all changed names or types elsewhere. The view should build again and behave exactly as before: the same permission checks, the same macro/meso/micro rules for titles, goals, templates and action buttons, the same delete question text and the same workout feedback link.

The calendar view reads permissions like "enableWorkout", "canPlanWorkout" and "canPlanDetailedWorkout" straight from the EvmeVioApplication.Instance indexer and uses the result as a bool. It compares period types against PeriodTypes.MesoCycle, MacroCycle and MicroCycle. It checks a new period's creation type against PeriodCreationType.Free. It builds the delete-checkup question from customer.Name.GetFullName(customer.GivenName), gets the sync token through EvmeVio.Application.SyncServices.SyncTools, and sets action bars to ActionBarDisplayStyle.ImageOnly. None of these match the current libraries, so the file fails to build. The neighbouring workout controller and the period data control are being fixed the same way, so I am moving this file to the same vocabulary rather than inventing a different one.

The indexer now probably returns object, so every use needs an explicit cast. The cast has to keep each check's meaning. For "enableWorkout" the code tests "!= false" when opening a workout and "== false" when drawing a new item. In both places a missing value counts as enabled. Casting to bool? keeps that, because a null bool? is neither true nor false under those operators. For "canPlanWorkout" and "canPlanDetailedWorkout" the code uses the value directly as a condition, so I cast to bool. That assumes these keys always hold a boolean. Unboxing a null would throw, so where those keys get set still needs a look.

The enum members become Meso, Makro and Mikro, still cast to int for the comparison with period.PeriodType, as the controller now does. I am swapping names one for one, so every rule stays as it is: the goal in brackets for meso and macro cycles, user title and goal only on the macro template, skipping micro templates and hiding the micro edit action in CRM-schedule mode, the template action above content level 1 for macro cycles, detail planning for meso and micro cycles, and the evaluation actions. The free-period branch should compare against Scheduling.NewWorkoutScheduleControl.WorkoutCreationType.Empty. The controller already treats Empty as the "create empty" case, so the same meaning holds here.

The rest is renames with no behaviour change. The question text uses customer.FullName, which I expect gives the same full name. The feedback URL calls EvmeVio.Application.SyncTools.GetSyncToken(); the base URL still comes from MCSyncServiceConfiguration, and the query parameters stay in the same order. The three action bars use IconOnly in place of ImageOnly.

I am not tidying the long fully qualified names, such as EvmeVio.Application.Reminder.Configuration, or adding using directives. Other files in the change spell things out the same way, and keeping the edits to plain name swaps makes it easier to check that no rule moved. Any file still using the old enum names, the old creation type or the old SyncTools location will fail to build too, so a full rebuild of the module is the real check.

Tests should lock in behaviour, not names. With "enableWorkout" unset, clicking a workout still opens the editor and drawing on the calendar still creates an item. With it false, both are blocked. Macro and meso periods with a goal show "Title (Goal)", and micro periods show the title only. In CRM-schedule mode, micro cycles get no edit action and micro templates are not copied. A free micro period opens detail planning only when "canPlanDetailedWorkout" is true. The feedback URL keeps its parameters, including the token.